The HTML report code for the model domain no longer builds cleanly against the reorganised shared library. Three places look up the coordinate system name with the short name `Cartography`: the separated report's "Coordinate System" row, the "Model Domain" grid section and the "Horizontal Grid" section. That short name no longer resolves reliably. The reports should still print the same coordinate system name from the model's horizontal option, UTM zone and grid coordinate system, and the project should compile without depending on how that short name happens to resolve.

Right now the report writer calls `Cartography.GetCoordSysType` with an unqualified type name in three spots. Each call passes `model.JsonInputData.CoordinateSystems.Horizontal.Option`, `Horizontal.UtmZone` and `model.Grid.CoordSys`. The result fills the "Coordinate System" table row when `isSeparated` is set, and sets `projName` at the top of the "Model Domain" and "Horizontal Grid" sections. The shared code is being reshuffled around these calls. Sibling files are changing extension-method calls such as `ToInt`, `ParseFlt` and `SanitizeFileName` into explicit static calls, and some enum members are being renamed. Given that, the bare `Cartography` name most likely resolves ambiguously, or not at all, from inside `EVRALIX.EFDC`. I still need to confirm which of the two it is.

One fix the code itself suggests is adding or adjusting a `using` directive at the top of the file. A `using` would affect every other name in the file, though. If some other `Cartography` type is visible in this namespace, a `using` would just bring the ambiguity back. So I will write out `EVRALIX.Common.Mapping.Cartography` at each of the three call sites. That keeps the fix local and makes it obvious which helper is meant. The arguments stay exactly the same, so the output string should not change. The same unqualified name probably appears in other files too, and I should search for it.

There are no new edge cases here, because the logic is untouched. The separated path and the non-separated sections keep calling the same method. A test should check two things. First, the project builds. Second, for fixed combinations of horizontal option, UTM zone and grid coordinate system, the generated "Model Domain" and "Horizontal Grid" HTML still contain the same coordinate system text as before.